In GoldBugUpgradesPanel.ButtonSelected, the local holding the tapped button's GoldBugUpgradeitemController is named catItem. That name misleads readers into thinking the panel deals with cats rather than gold bug upgrades. Give it a name that matches what it holds, with behavior left exactly as it is.

ButtonSelected plays the select sound and grabs the GoldBugUpgradeitemController from UIButton.current. It then looks up the matching entry in GameData.GoldBugUpgrades by comparing UpgradeType against the controller's GoldBugUpgrade, stores the button and refreshes the UI. The controller lands in a variable called catItem, which probably reflects reuse of code from a cat-related panel. Nothing here concerns cats, so the name is noise. I'll rename it to upgradeItem, which fits both the controller type and the selectedGoldBugUpgradeData field it feeds.

The variable is local and appears only in its declaration and the Find lambda, so renaming both uses is the whole change. Nothing outside the method can see it. The comment about throwing when the component is missing, and about a null result when GameData has no match, stays accurate and stays in place. Behavior is unchanged, so no new test is needed. Any existing check on which upgrade gets selected should still pass as-is.